Cloning a safety GVL object throws a NullReferenceException when the object has no compiled code or declaration ID table yet, for example before it is built. Copying such an object should work and produce a copy that likewise has neither.

The clone routine for SafetyGVLObject builds a new instance and copies each field. It calls Clone on the byte arrays _code and _declIdTable without any check. Both arrays are probably only filled after a build, so cloning an object that has not been built dereferences null and throws. The other fields are cloned through their own methods, copied through a constructor, or assigned directly, so I leave them alone. I still need to check whether _checkerIdToLineNumber or _interface can be null as well.

The fix is a null guard on each array. If the source array exists I clone it; if it is null the copy gets null too. I don't create empty arrays instead, because other code may treat null as "not built", and an empty array would change that meaning. A test should clone an object whose _code and _declIdTable are null and assert that no exception is thrown and both fields stay null. It should also clone a built object and assert that the copies are distinct arrays with the same contents.